Requests to the robot's backend break when a value contains characters such as &, =, + or spaces. A shared JD link with several query parameters gets cut off at the first "&", so the product ID is never found. Passwords with such characters fail to log in. Keywords and other free text can also reach the server altered. User-supplied values should reach the server exactly as typed.

Right now the login call, the good-ID lookup and the keyword-info lookup all build their form body with string.Format and paste `username`, `password`, `content` and `keyword` into it unchanged. `AjaxRequest_Robot.HttpPost` then sends that string as the body. The server parses it as form data, so any "&" or "=" inside a value splits it into bogus fields. A "+" turns into a space, and a "%" may be decoded. A JD share link like one ending in "?from=share&sku=..." gets cut at "&sku", and the SKU is lost. That is the case the new JD assertion in the ParseTPwd test should pin down, next to the existing TaoBao token case and the "没有商品" negative case.

The fix belongs where each value goes into the body, not inside HttpPost. HttpPost receives an already-assembled string and cannot tell separator ampersands from data. I'll wrap each free-text value in HttpUtility.UrlEncode. `plaform_type` and `is_pwd` are integers and can stay as they are. UrlEncode uses UTF-8 by default, which should cover the Chinese text in `content`. I still need to check that the server decodes form bodies as UTF-8, and that the System.Web reference and using directive are there. Other HttpPost callers in the project probably build bodies the same way and are worth a quick look.